The skill scaling formulas in the FuChouFanJi skill and its sibling skills carry casts that do nothing, which clutters the code and probably draws redundant-cast warnings. Clean them up so every computed damage, heal, energy and description number stays exactly the same.

Both `Skill_FuChouFanJi_Action` and `setInfo` compute a base value and then scale it by `1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`, casting the base to double first. If `JinJieBeiShu` is a double, which I still need to confirm, the whole bracket is already double. Then `blood` is promoted anyway, and the `(double)` only adds noise. The same pattern appears in FanShang, HuiGuangFanZhao and NengLiangKuiSun. In GongJiZhiDun, EWaiShangHai, EWaiNengLiang, DuGongJi, GuangMingShengJi and CiLiao, the second `(double)` on `JinJieNeedLv` is redundant once `Lv` is cast, and CiLiao wraps an int product in `(int)`. I drop only the redundant casts and keep each expression's order and grouping, so `Action` and `setInfo` stay in step.

In the FuChouFanJi-style formulas, `Lv / JinJieNeedLv` looks like integer division if both are ints. I leave that arithmetic alone here, because this is a cleanup and not a balance change, but it deserves its own look. A test should check that, across several levels, each skill's `setInfo` text and applied amount match the values from before. It should include a negative base, as in NengLiangKuiSun's energy drain, because the truncation behaviour must not shift.